Several generated form classes in the Dynamics.AX.Application.Forms namespace refer to the worker table simply as HcmWorker. Inside these forms that short name no longer reliably means the application's HcmWorker table, so the code is at risk of not compiling or of binding to the wrong type. The rating inquiry form needs its worker variables, field IDs and find calls to mean the application-level HcmWorker table. Its rating grouping by personnel number and its worker images should behave as before. The same applies to the related forms that change alongside it.

The rating inquiry form builds a temporary rating set by joining HcmDiscussion to HcmWorker. It declares a local hcmWorker, creates it with new HcmWorker(), and joins it to hcmDiscussion. It builds an aggregation list and a group-by on HcmWorker.__k_PersonnelNumber_ID, linking the worker's RecId to HcmDiscussion.__k_Worker_ID. That block appears twice, in two branches of the same method. The displayImage method on the MELRATORTopicRatingTmp data source calls HcmWorker.find(_rating.Worker).Person to get the person image. All of these use the bare name HcmWorker and rely on C# name lookup to land on Dynamics.AX.Application.HcmWorker.

The code sits in namespace Dynamics.AX.Application.Forms, so lookup searches that namespace and any enclosing form class before reaching Dynamics.AX.Application. If anything named HcmWorker becomes visible closer in, the bare name silently binds to it or becomes ambiguous. That could be a nested data-source class on a form or a type in the Forms namespace, and I still need to check which one it is. The sibling forms that change alongside this one have the same problem. These include the final approval form, the worker bank inquiry list page and the pay cycle forms. They qualify the same references, which suggests a project-wide naming clash rather than something local to this form. Data-source classes named after their tables already exist in these forms, for example MELRATORTopicRatingTmp and HcmDiscussion, so a nested HcmWorker type is probably the cause.

I'll use the fully qualified global::Dynamics.AX.Application.HcmWorker at every use. The global:: prefix matters. A plain Dynamics.AX.Application.HcmWorker starts resolving from the current namespace, so a nested Dynamics namespace or member could in principle capture it. The rooted form cannot be captured. One of the sibling forms uses the unrooted form; that probably works there but is the weaker choice. The alternatives are a using alias or renaming the conflicting type. An alias would itself be named HcmWorker or something new, and renaming the other type would affect every form that relies on it. Qualifying the references is local and does not change behavior.

The scope is every place this form means the table type. That includes the local declaration, the constructor call, each __k_PersonnelNumber_ID reference in both aggregation blocks and both AddFieldQ calls, and the static find in displayImage. Member calls on the hcmWorker instance, such as Join, AggregationList and __tablehandle, go through the variable and need nothing. The string literals "MELRATORDiscussionTemplate" and "RecId" are runtime field names, not C# type names, so they stay as they are. HcmDiscussion, HcmPersonImage and other types stay unqualified. I'll leave them unless the compiler shows a similar clash, because widening the edit without evidence adds noise to generated code.

One edge case is that a nested HcmWorker might also expose a __k_PersonnelNumber_ID or a static find with a compatible signature. In that case the current code could compile while pointing at the wrong thing, which is worse than a build error. After the change, the field ID passed to Add and AddFieldQ must be the table's, so grouping keys on the real PersonnelNumber field. The other forms, such as the bank list's addSortField and the pay cycle form's public hcmWorker field, get the same treatment.

For verification, the form must build cleanly with no ambiguity errors. The inquiry should still produce one aggregated row per personnel number for the chosen date range and discussion template filter, in both branches. displayImage should still return the worker's image when one exists and the row is not the "-Avg score-" line.